The TCP link misbehaves when a peer streams data quickly: a read can fail if more bytes arrive while it is running. Reconnecting or disconnecting after a dropped link also leaves the old client's handle open. Reads should lose no bytes and handles should always be released.

Read sizes its buffer from socket.Available and then passes socket.Available to stream.Read again as the count. If more bytes land in between, the count is larger than the buffer and Read throws, so a fast peer breaks the read. I pass lens.Length instead, so the call never asks for more than the buffer holds. Anything that arrives later is left for the next call, which the polling caller already handles.

Connect replaces socket with a fresh TcpClient without closing the old one. DisConnect only closes when Connected is true, and that is false once the peer has dropped or the connect failed. Both paths leak a handle. I close any existing client first in Connect, and drop the Connected check in DisConnect.

A test should let a loopback peer write 200000 single bytes and check that repeated Read calls add up to exactly that count.